The generated "01100" pattern detector drops back to the start state on a 1 after "0110" or after a match, so it misses occurrences such as both in "011011001100". The HSM XML reader also never closes its file.

The sample builder sends P1 from s0110 and from s01100 straight to S. The longest suffix that is still a prefix of 01100 in those cases is "01", so both transitions should go to s01. I need to rename those transitions, rebuild the list passed to h.Build, and regenerate Pattern1 so that states 4 and 5 move to 2 on p1. A test should feed "011011001100" bit by bit and expect count to be 2. It should catch both the case after 0110 and the case after a match.

While in the XML parser, I see the XmlTextReader is never disposed, so I am wrapping it in a using block. The outer loop calls reader.Read() just to test whether there is more input. That consumes a node before the inner loop starts reading, so the first node is skipped without notice. Testing !reader.EOF instead loops the same way without consuming anything. XmlResolver stays null.